The uploading-process view models refer to localization keys through instance members: the grid header, the long and short upload result texts, the dialog captions, the next button and the notes header. These keys are fixed strings that never vary between instances, yet every access goes through an object, and each instance could in principle shadow them with a different value. I want these keys to be fixed, shared values that code can read without a view-model instance. The serial-device uploading process must keep showing exactly the same texts, dialogs and notes as it does today.

The serial-device uploading process view model currently reads every localization key except the literal note keys through `this.`. Those keys are `FirmwareUploadGridHeaderXPath`, `FirmwareUploadInProgressXPath`, `FirmwareUploadFailedLongXPath`, `FirmwareUpdateFailedShortXPath`, `FirmwareUploadedSuccessfullyLongXPath`, `FirmwareUpdateSucceededShortXPath`, `DialogErrorCaptionXPath`, `DialogDoneCaptionXPath`, `DialogNextButtonXPath` and `NotesHeaderXPath`. They feed the progress view model provider, the task result rows, the three result dialogs (reconnect failed, upload failed, upload succeeded), the progress bar stack item and the two notes lists. None of them depends on instance state. They are plain strings that the view model passes to the localization provider.

I am turning these keys into compile-time constants or static members. They probably live on the `UploadingProcessViewModel` base class, and I still need to confirm where each one is declared. In C#, a const or static member cannot be reached through an instance reference, so every `this.`-qualified access stops compiling. That is why every place in this file that names one of these keys has to drop the qualifier. The behaviour is the same; only the way the member is reached changes.

The code suggests a shortcut: keep instance properties that just return the constants. That would leave this file untouched. I would rather not do that, because it keeps the misleading impression that the keys are per-instance and can be overridden, which is the thing I want to remove. Unqualified access also reads naturally for a constant in a derived class.

Several things must stay exactly as they are. `FirmwareUploadEstimatedTimeInMinutes`, `DriveComPort`, `ProcessedFirmwareInfo`, `LocalizationProvider`, `NotesBeforeTheProcedure`, `NotesDuringTheProcedure` and the dialog-closed handlers remain instance members and keep their `this.`. The argument order to `GetFirmwareUploadProgressViewModel` and to `ShowOperationResultDialog` does not change, and the dialog Guids and the `true`/`false` success flag stay as they are. The literal note keys passed to `ConfigureNotes` are not affected. One risk with unqualified names is name lookup: if a derived class or a local ever declares a member with the same name, the unqualified reference binds to that one instead. I need to check that no such shadowing exists. The string values themselves must stay byte-for-byte the same, or the translations silently go missing.

Other code also has to change. Every other subclass of the uploading process base, and any code that reads these keys through an instance, needs the same adjustment. The compiler will point to each site, but I should also look for reflection or bindings that refer to these names as properties. A binding in a view to a member that is now a constant would fail only at runtime. The new firmware-loader view models keep their own keys (private constants in the package file selector, instance fields in compatibility info, none in software sets), so they should not be affected. I still want to confirm that none of them expected to read these keys from an instance.

Tests should pin down that each dialog is opened with the same caption, content, button and Guid as before. The content must pick the long text when the drive name and processed firmware version are both available, and the short text otherwise. Only the success dialog should pass `true`. The progress view model must receive the grid header and in-progress keys, and the notes lists must both be initialized with the notes header key and the same entries.